The geometry helper library has renamed two of its operations: moving a point by a vector, and applying a 4×4 matrix to a shape or point. Several analysis routines and curve-shifting helpers still call these by their old names, so the project no longer builds against the current library. Every affected caller needs to use the current names so the solution compiles again. The geometric results must not change: the same segments, rotations and mapped-back vertices as before.

In this routine I build a segment `ae` from the centroid `ad` toward `ad` moved by direction `ac`. If every vertex shares one X value, I rotate the shape by 1.5708 radians about the X axis through its polyhedron centroid. I then set the segment's second point to its first point moved along the rotated shape's polygon normal. At the end, if I rotated the shape, I map any vertex `aj` I found back through the inverse of `ai`. The matching routines elsewhere do the same, except their flatness test compares rounded Z values. The only problem is binding: the point-translation overload of `Translate` and the matrix `Transform` on `GeometryExtensions2` now have different names. The new point-translation name is an unclear identifier, but it is what the library offers and what callers must use.

I am updating the call sites, not adding forwarding methods under the old names. Wrappers would leave two names for one operation and hide which callers still need to move. The catch is that `Translate` still exists for `Polyline`: one caller shifts a transformed polyline with it and must keep that name. So I only retarget calls whose arguments are a point and a vector. In that same area, `ContainsAllVertices` has become `IsWithinRegion`, and `Transform` becomes `TransformBy` everywhere. I keep the arguments, the tolerances (0.000001 here, 1E-06 elsewhere) and the rotation angle exactly as they are.

Overload resolution needs care, so the build is the first check. Beyond that, a test should use a polygon lying in a constant-X plane. It should assert that the returned vertex is still in the caller's coordinates. A second test should cover a non-flat shape, which takes the branch without rotation. The curve-shifting helper for lines, arcs, circles and ellipses should still move every anchor point by `shift`.